The scale calculation for the portrait pre-ad image uses the locals myDevice and myGraphics. These names don't say which ratio each one holds, so the letterbox math is hard to follow. Give them names that state each ratio's axis, and match the naming used in the companion class.

The code draws preAdImagePortrait full-screen with ScaleToFit. It then computes two ratios. The first is Screen.height over the texture height, which is stored in myDevice. The second is Screen.width over the texture width, which is stored in myGraphics. It sets myProportion to whichever ratio is smaller. That smaller value is the scale ScaleToFit uses, so the math is correct. The names are the only problem: "device" and "graphics" suggest a device-versus-image distinction, but each variable actually holds a ratio along one axis.

I'll rename them proportionHeight and proportionWidth. The same renaming applies in the sibling class in the other namespace, so both stay consistent. Behaviour doesn't change. The comparison is still a strict less-than, so when the two ratios are equal, myProportion still takes the width ratio, and the values are identical anyway. Both names are local to this block, so I don't expect other references, but I'll check that nothing else in the method uses the old names. A test only needs to confirm that myProportion and the letterbox offsets computed from it come out the same as before for a few screen and texture sizes.